The private dictionary in Green_engine that records which cells are green is named Greendick. The name is unprofessional, says nothing about what the field holds, and is awkward to read in reviews and search results. Please give it a plain, descriptive name. Nothing about how greening works should change: the same cells start green, spread on the same timer, and answer CheckGreen the same way. Tests that reach into this state must keep working.

Greendick is a Dictionary<Vector2, int> keyed by cell position. Start creates it and seeds (0, 0). CheckGreen and GetGreen query it, TimedUpdate iterates over a copy of its keys, and AddGrow inserts a neighbour only when that cell is not already present. None of this needs to change. I will rename the field to greenMap and update every use inside the class. The comments about copying the keys and skipping cells that are already green stay accurate as they are. The field keeps its type and its private access, so nothing outside the class can compile against the old name.

Something outside the class still depends on the name, though. JobTests.MakeGreen finds the field by reflection with GetField("Greendick", NonPublic | Instance). That string has to change in the same step. Otherwise GetField returns null and the test fails with a NullReferenceException instead of a clear compile error. I could widen the field's access so the test could use nameof or touch it directly. That would change the class's surface only for the sake of a test, so I am keeping the reflection lookup and updating the string. I should also search the rest of the project for any other string or serialized reference to the old name. A useful guard is a test that asserts GetField("greenMap", ...) is non-null, so a future rename breaks loudly. The existing JobTests that call MakeGreen should pass unchanged.